Every board currently names its CPU interrupt lines with its own ad hoc `InterruptMode` value. There are `LineAsserted`, `LevelPerRead`, `HardwareDriven`, `RaiseEdge`, `Pulse`, `Pulsed`, `ActiveLow` and `RisingEdge`, which makes line behaviour hard to compare or reason about. The boards should use one small shared vocabulary instead: level-held or edge-triggered.

In the Esh board, the field IRQ is registered as `InterruptMode.LineAsserted`. The player-strobe NMI is registered as `InterruptMode.LevelPerRead`. Both names describe a line that stays asserted until software acknowledges it, and other boards spell the same idea as `HardwareDriven` or `ActiveLow`. Pulsed NMIs show the same drift, spelled `RaiseEdge`, `Pulse`, `Pulsed` or `RisingEdge`. I am collapsing the enum to `Level` and `Edge`, and every board moves over together. Both Esh lines become `Level`. The strobe is held rather than latched, which matches its old "per read" naming, so it should not become `Edge`.

I am not mapping the old names as aliases onto the two new ones, because leaving aliases in place would let the drift return. I still need to check that the scheduler's handling of `Level` clears only when the board clears it. Esh tests should pin down two behaviours. The IRQ must stay pending across instructions until acknowledged. The NMI must fire once per strobe rather than repeatedly while held.